Opening a message file that fails to load gives no clear error, and the window title already shows the new file's name even though nothing loaded. A failed open should show an error naming the file and leave the title and tree as they were.

Right now the open handler sets this.Text to the new file name before anything loads, on purpose, so the caption changes even when loading fails. It then calls smil.Deserialize and tree.ShowSmil with nothing around them. A bad file throws out of the handler, so the user gets no message of ours, the wait cursor is probably never reset, and the title names a file that isn't shown. I'll wrap Deserialize and ShowSmil in a try and set the caption only after both succeed. In the catch I'll show a MessageBox with the exception text and a title naming the file. UpdatePreview and the cursor reset then run whichever way it goes.

One caveat: the load still goes into the existing smil instance. If Deserialize clears part of it before it throws, the preview could show a half-cleared message. Loading into a fresh object and swapping it in only on success would avoid that. I'm not doing that now, so I need to check what Deserialize resets early, and the new comment should say that smil is kept only as far as Deserialize keeps it. A test should open a malformed file and check that the caption and tree stay unchanged, that an error appears naming the file, and that the cursor returns to default.